PlayerHomeScreen's partial class files are full of redundant casts. They wrap results of the generic GetComponent<T>() in an extra "as" cast, and they cast values to types they already have. This noise makes the code harder to read and maintain. The casts should go without changing behaviour.

In the initialization code, the main controller and popup controller handles come from GameObject.Find(...).GetComponent<AsyncMainController>() and GetComponent<PopupMessageScreen>(), and each is then followed by "as AsyncMainController" or "as PopupMessageScreen". The generic GetComponent<T>() already returns T. So the "as" does nothing, and it reads as if the type were uncertain. I am dropping the trailing "as" casts and keeping the null checks and the Find calls the same. Runtime behaviour doesn't change, because the "as" could never produce a different result here.

The same cleanup applies across the other PlayerHomeScreen partials. There I remove the (Component), (UIProgressBar), (Texture2D), (float) and "as Transform" casts wherever the operand already has the target type. Each place needs checking that the cast really is a no-op. For example, fpc_count is already a float, and a_friend.picture has to already be a Texture2D. A compile check is the real test, along with a quick pass through the home screen to confirm the panels still populate.